The quiz test taps answer options as soon as the question label matches and the option's collider is enabled. If the options are still fading in at that point, the tap can be lost or behave differently from a real player's tap, and the test can fail or flake. The test should act only once the options are fully shown.

Right now the test waits on two things: that lineTypeLabelClass shows the expected question ("7 tens and 3 ones?", then "5 hundreds?") and that the option's optionCollider is enabled. Then it taps. The game code fades in the options, probably via the UIWidget on optionParent. So an enabled collider doesn't mean the options are visible yet. The same kind of issue seems to show up elsewhere: other tests now wait after a tap, for example for the selecting panel's fade or before checking the parental gate's verifyPanel. The cause is probably a shared move toward fading UI in.

I'll add one more condition to each RunUntil: optionParent's UIWidget alpha must equal 1f, inside the same 20f timeout. That ties the wait to the actual visible state, not to a fixed delay that could be too short or waste time. Exact equality should be fine if the tween ends by setting alpha to exactly 1, but that still needs a look. Both questions need the guard, because each new question fades its options in again. The rest stays as it is: tapping "37" then "500", and waiting for resultPanel.